Watchlist rows on mobile show no live prices, or only whatever quotes other screens happen to request, because nothing subscribes a row's symbol to spot quotes. A row that a view is displaying should receive live bid/ask updates. Rows that are not displayed should stay unsubscribed, so we only pay for prices the user can actually see.

Today WatchlistRowServices bundles navigation, the position repository, the symbol overview and create-order factories, and an optional full-screen chart factory. A row view model reacts to QuotesChanged on its item, but no row ever asks for quotes, so prices only arrive when something else has subscribed that symbol. The row should subscribe its symbol while a view listens to it, which means counting PropertyChanged handlers and calling SubscribeToSymbol on the spot quote subscription manager. The row gets its collaborators only through WatchlistRowServices, so I add ISpotQuoteSubscriptionManager there. I place it as a required parameter before the optional chart factory, because optional parameters have to come last.

Every caller needs updating. The existing tab tests that build rows with nulls get one more null. Those tests probably never attach listeners, so a null manager should be fine there, but I still need to check that. The integration test should pin down that no watchlist symbol is subscribed at first. Once a handler is attached to only the second row, only that symbol should be subscribed and its Bid should update.